The profile data repository is hard to read. Parameters are misspelled (browserThubprint, apppId) and locals are named poorly: a local that looks like a method (GetUserTime), a vague temp, a DataTable called outval, and a singleField that is really the target of a condition. There is also a stray null assignment after the IP check. The same misspellings leak into the repository contract that callers see. I want these names corrected and the noise removed, with no change in behaviour or in what is sent to the stored procedures, so the code is easier to read and search.

This is a readability pass over the repository, not a fix. GetLivechatSettings blocks IPs, reads the widget timezone and converts the current time with CustomTime.GetUserDateTime. It then checks VisibleHours: if there are any rows, one enabled row for today's weekday must include the current time, with both ends inclusive. It also calls GetLcOooMsg, and an OUTVAL of 2 clears the message and parses agentavail from the first row. UpdateSurveyData walks the submitted answers. Name answers, and email answers marked as profile data, go to UpdateNameOrEmail. Everything else goes to the private UpdateSurveyData overload. The method returns the first answer that fails, or null.

The names get in the way. The converted time is held in GetUserTime, which reads like a method call inside the Find lambda. The loop variable is temp, even though it is also what the method returns on failure. In BindConditionalField, singleField is the field that the condition points to, so targetField says more. In GetLcOooMsg, the DataTable is called outval, which is easily mixed up with the OUTVAL output parameter read on the next line, so dtOooMsg is better. In the OUTVAL 2 branch, agentavail is a one-use local that I can fold into the assignment. The parameter spellings browserThubprint and apppId are plain typos and become browserThumbprint and appId.

One line is more than a rename: verifyIP is set to null right after the blocked-IP loop. It looks like a leftover that nothing reads. Before dropping it I still need to confirm that verifyIP is a local and that no later code in the method depends on it being null. If it is only a local, leaving it to go out of scope is equivalent.

The stored procedure parameter "BROWSERTHUBPRINT" keeps its spelling. That is the name the database expects, and changing it would break the call. Only the C# parameter that feeds it changes.

The public signatures on the contract interface change too, for UpdateSurveyData and GetWidgetTimezone, and the interface declarations have to match. Parameter renames do not affect positional callers. Any caller that passes these arguments by name would break, so I should search for named-argument uses before renaming. The same treatment fits the neighbouring typos in the chat repository (assestId, unFilterdParams), its interface, and attributesObjctt, so the cleanup is consistent across the data layer. I am leaving the boolean logic exactly as it is. Restructuring the visible-hours condition or the loop's early exit would turn a safe rename into a behaviour change.

Tests should show that nothing moved. For visible hours, a 09:00–17:00 enabled row should match at exactly 17:00 and not at 17:01. With no rows the site stays visible, and a disabled row or one for another weekday does not count. For the out-of-office path, OUTVAL 2 should yield an empty message and the parsed agentavail. For UpdateSurveyData, an empty list or all-successful saves should return null. When one answer fails, that answer should come back and the ones after it should not be attempted, and name and email-profile answers should still be routed to the customer update. GetWidgetTimezone should still pass the app id through unchanged.